The Maze effect comes up with no registered parameters, so the settings panel has nothing to show and there are no defaults for column count, tiling, random size, the three colours or wall style. It should offer these controls with sensible defaults, as the other effects do.

The Maze constructor calls Init(), but the class defines no Init override of its own. Its effectType and parameter list are therefore never set up. Other effects such as HexagonMaze, Puzzle, MCEscher and BendImage are getting their own Init overrides that call info.Initialize with typed parameters, so I am following that pattern. I am not relying on a shared base default, because each effect's parameters are specific to it.

For Maze I declare these parameters:
- a columns IntParameter, default 15, range 2–200
- a seamless-tile bool, on by default
- a random-size bool, off by default
- maze, 3D and wall colours: white, gray and black
- a wall-type ListParameter with Shadow, Outline and Standard

The doc comment should record how the rendering code reads List1: 0 is shadowed, 1 is piped with round strokes, 2 is flat corridors. The draw code probably still needs a look so it indexes parameters in this order (Int1, Bool1–2, Color1–3, List1).

A test should construct Maze, then check that effectType is EffectType.Maze and that the defaults and bounds match.